When the configuration directory doesn't exist yet, it is created with an access rule that gives full control to Everyone. Any account on the machine can then change or delete the configuration. The directory should instead be created so that full control goes only to the user running the application. Existing behaviour otherwise (creating the directory only when it is missing) should stay the same.

Today `EnsureDirectory` creates the directory only when `Directory.Exists` is false. It builds a `SecurityIdentifier` from `WellKnownSidType.WorldSid` and puts it in a new `DirectorySecurity` with a `FullControl` allow rule. It then calls `DirectoryInfo.Create()` and applies the rule with `SetAccessControl`. The only problem is the choice of identity. Everyone is granted the rule when only the account that owns the configuration needs it. I'll take the SID from `WindowsIdentity.GetCurrent().User` in place of the world SID. `WindowsIdentity` sits in the same namespace as `SecurityIdentifier`, so the imports probably already cover it. I'll keep the create-then-`SetAccessControl` pattern rather than switching to another overload. I'll also reorder things so the rule is built right after the directory is created, which reads more naturally. The summary comment on the method needs the same correction.

Edge cases: `GetCurrent().User` could be null in unusual contexts such as anonymous tokens, which would make the `FileSystemAccessRule` constructor throw. That is worth a look. A fresh `DirectorySecurity` that isn't marked protected probably still lets the directory inherit rules from its parent, so other accounts may keep inherited access. That needs checking against what is wanted. A test should create the directory in a temp location and read back its ACL. It should confirm there is a FullControl allow rule for the current user's SID and no explicit rule for the world SID. It should also confirm nothing changes when the directory already exists.